The case form task details screen shows an empty header, empty detail rows and unlabeled buttons. Today the view only arranges its two buttons. It never fills in the task title, form status, case status, description, completion description, or updated-on and updated-by facts. The Reset button also shows even when the task may not be reset. The screen should show the title and each fact with its label. A row should disappear when the model has no value for it, such as updated info before the task starts. Both buttons should carry their texts, Open Form should appear only when the model allows it, and Reset should appear only while the task can be reset.

Right now, inside the activation block, the view binds the view model's commands to the buttons, including ResetCommand to ResetButton. It also watches Model and calls the update method once a model is present. That method returns early without a model. Otherwise it only sets up the two buttons: one column each with inner margins giving a 16-unit gap when both show, or Reset spanning both columns otherwise. Nothing writes the model's Title into TitleHeader, nothing fills the entry rows, and the buttons get no Content. So the markup's header, rows and buttons stay blank.

I'll fill them in the update method, right after the early return and before the column layout, since that runs for every model the view model loads. The six detail rows all follow the same pattern: label from AppResources, value from the model, collapse when empty. I'll add a small static SetEntry helper that takes a DetailsEntryLayout, a name and a nullable value. Writing out six triples of assignments by hand would be repetitive and easy to get wrong. The helper needs the Layouts namespace imported. I treat whitespace-only values as empty and store string.Empty instead of null. OpenFormButton's visibility follows model.ShowOpenFormButton directly.

Reset is different. CanResetFormTask is a view model property that can change while the same model is displayed. So I'll use a OneWayBind mapping true to Visible and false to Collapsed, rather than a one-time assignment in the update method. The bind also belongs in the disposables block beside the ResetCommand bind, so it is torn down with the view. The existing layout code probably decides "both buttons show" from its own flags. I should check that those flags agree with CanResetFormTask and ShowOpenFormButton, or the spans could disagree with what is actually visible.

The work ticket form task view has the same gap and needs the same treatment, labeled with the work-ticket status resource instead of ForCaseStatus. Tests should check four things. A model with empty Updated and UpdatedBy collapses those two rows while the others show with their labels. A whitespace-only description also collapses. OpenFormButton follows ShowOpenFormButton. ResetButton's visibility flips when CanResetFormTask changes without a new model.